The test harness can only attach its virtual controller at construction and detach it on dispose, so no test can check how the game reacts when the controller is pulled mid-play and then plugged back in. Tests need to unplug and replug the controller while the harness is running, so the "Controller Disconnected" dialog and recovery can be exercised end to end.

Right now the harness constructor attaches a virtual joystick with SDL_JoystickAttachVirtual(1, 6, 15, 0) and opens it with SDL_JoystickOpen, keeping joystickIndex and joystick in fields. Dispose closes the joystick and detaches the virtual device before pumping events and disposing the game. Those two steps are the only way the controller comes or goes, so a test has no way to simulate a disconnect partway through. I want to test that pulling the controller brings up the Guide dialog and that plugging it back in lets the game carry on.

I'll move both halves into one public method that takes a bool: true attaches and opens, false closes and detaches. The constructor and Dispose will call it, so there is one code path for each direction and the fields are reassigned on every re-attach. If a test unplugs and never replugs, Dispose would close and detach a second time, so tests should leave the controller attached at the end. A test should unplug, wait for Guide.IsVisible, replug, answer the "Controller Disconnected" box, run some frames, and check that the Guide has closed.